The opening helpers in the forward translator no longer build. The way they pass a severity to `InapplicableIntent` doesn't match that type's current parameter name. Every opening diagnostic needs to compile again and still be flagged "high": bounding-rectangle approximations, slab voids with no profile or depth, mesh approximations and Revit creation failures. Until then the translator can't ship, and users see none of these warnings.

Each opening helper here ends by returning an `InapplicableIntent` built with the source name, a category, a description and a remedy. They finish with the named argument `severity: "high"`. The bounding-rectangle wall opening does this, as do both slab-void returns, `OpeningMeshApproximation` and `OpeningCreationFailure`. The record's parameter is now spelled `Severity`, so every one of those named arguments fails to bind. Related constructors are being reshaped in the same pass: stair landings now pass `structuralRole:` and `layers:`, and the core-boundary call gains a trailing `null`. This file is just one more set of call sites to bring in line.

I'll keep the arguments named and match the new spelling. I won't drop to a positional argument, because the name documents which trailing parameter "high" fills. It also keeps the call safe if optional parameters around it move again. I won't add a lowercase alias or overload on `InapplicableIntent` either. That would leave two spellings of the same thing for no gain. The descriptions, remedies and the "high" value itself stay exactly as they are. Only the argument label changes.

Other files may still pass `severity:` and need a look, probably via a full build. A test should assert that each of these helpers still returns an intent whose severity is "high". The cases to pin down are the two distinct slab-void paths, no profile with no depth and non-positive depth, along with the mesh and creation-failure paths.